Deleting a line from the modify-sale-item dialog misbehaves on the inventory (stock-taking) page. The request goes to the order endpoint instead of the inventory-goods endpoint, and the stock-taking cart does not refresh. A line that never reached the server also triggers a pointless request. Deleting on that page should use the inventory endpoint, skip unsaved lines, and refresh the stock-taking cart.

The delete command keys three decisions on `GlobalClass.CurPageBusiness == BusinessType.CockpitReplace`. The first is the early close for a `CurSaleItem` with an empty `Line_id`. The second is the choice between `dataService.Inventory_GoodsOperate` and `dataService.OrderOperate` for the operate "2" request. The third is which cart to refresh after `CodeType.Success`: on that page it publishes `RefreshBusSheetCartEvent` and closes. These are clearly the inventory page's behaviours, but they are tied to the wrong business type. So on the inventory page the delete goes to `OrderOperate`, and the bus-sheet cart is not refreshed. I'll point all three checks at `BusinessType.Inventory` so they agree with each other. Changing only the endpoint choice would leave the unsaved-line shortcut and the refresh out of step with it. The comment above the first check still names CockpitReplace and probably needs rewording.

A sibling view model uses the same `Line_id` guard with the same wrong type, so it needs the same fix. Other page-specific checks in the module deserve a look too. A test should pin down three cases on the Inventory page. An empty `Line_id` only publishes `CloseViewEvent` with "ModifySaleItemView" and sends no request. A saved line calls `Inventory_GoodsOperate` with operate "2", then refreshes the bus-sheet cart. Any other page still goes through `OrderOperate`.